The config-file load test covers only normal registers and passes null for test registers. That means a file that includes test-mode registers goes unverified. Extend the test so it proves those registers reach the device cache and are written while the device is in test mode.

Today the test saves a ConfigData with one device whose normal registers are 0x2001 and 0x2002, and it passes null as the test-register list. After LoadConfigFile it checks only that 0x2001 is cached as 0x5A and that the status strip reads "File Load Complete". The load path for test registers, which has to enter device test mode before writing, is never exercised, so a regression there would go unnoticed.

I'll give the saved device a test-register entry at 0x2000 with value 0x33. I'll also subscribe a counting handler to gui.CustomEnterTestModeSequence for the duration of the load only, then unsubscribe so later tests aren't affected. Hooking that event is the most direct evidence that test mode is entered, and I don't need to inspect lower-level transport traffic. The test should assert exactly one entry, so repeated or missing entries both fail, and that 0x2000 is cached as 0x33. The existing 0x2001 and status-strip checks stay as they are.